When a PDF run fails, no file is written and the user gets no explanation. The error only goes to the trace output and the run still finishes like a success. The user should be told why the PDF was not produced, so failures stop looking like silent no-ops.

Right now, OnRunWorkerCompleted in PdfRunController returns early for cancelled runs. When e.Error is set, it writes only the message to Trace and then calls fireFinished anyway. The subscriber that handles Finished therefore can't tell a failed run from a successful one. The controller is the wrong place to show UI. It runs as a background-worker wrapper, and the caller already reacts to Finished by unsubscribing and disposing it. So I'll keep the event's shape as it is and expose the failure as state: a read-only Error property, set from e.Error at completion and meant to be read when Finished fires. Adding a new event or new EventArgs would change every subscriber, which is heavier than this needs.

Error has to be cleared to null before each RunWorkerAsync. Otherwise a controller that is reused would report an earlier failure after a later success. Cancelled runs still leave Error untouched and don't raise Finished. On the caller side, the Finished handler should check controller.Error after disposing the controller and show a MessageBox with the message. A test should pin three things: Error is set and Finished is raised on failure, Error is null after a successful run, and Error is reset when a new run starts.